When a user opens the new-table box from the table list (the list's Insert) and saves it with nothing typed, the save is not refused with the usual required-field message. It should fail with "Table Name不能为空", as any other empty required field does. Otherwise an unnamed table gets through to the save instead of the user being told what is missing.

The required-field check lives in OnRowChanging. For each non-nullable, visible, updatable field that is null it raises "{Caption}不能为空". The loop is skipped when there is no FDefaultSource, or when the action is Add and the row is not FDefaultSource.Row, because a row added by code is filled in afterwards. The row in the mdTable.Add box is added by its opener, and nothing is typed into it. So probably no change reaches the check that would count, and ApplyUpdate goes ahead without the refusal. I plan to pull the loop into a CheckRequired(row) helper. DoEndEdit can then run it on the bind source's row when the box is saved, instead of relying only on OnRowChanging. The exact condition in DoEndEdit still needs a look so code-built rows are not checked too early.

Nearby, a column error should be cleared even when the value typed back equals what the row holds. The company-info test gets updated for that. The new designer test opens the list and runs Insert. A timer then catches the modal box, calls ApplyUpdate(true), rejects the changes and cancels. The test asserts the exception message.